The custom support form's two text inputs check their input state through a state type nested on FxTextInput whose name disagrees with the chat and squad forms. The input-state names should resolve to one shared set of states, so that all forms build and compare consistently.

The value setters for FirstLayoutTextInput and SecondLayoutTextInput return early for non-standalone input types. They also return early when GetInputState() equals FxTextInput.InputFieldInputStates.Deactivated. Elsewhere, the same kind of check is spelled FxTextInput.InputFieldState.NotActive or FxTextInput.InputState.Active. These nested names probably do not refer to the type GetInputState actually returns, which I still need to confirm. I want every form to compare against Keyboard.State through its aliases, and I switch the Deactivated checks to FxTextInputState. I could add a separate nested enum on FxTextInput for each spelling. I am not doing that because each would be its own type and could not be compared with the value GetInputState returns.

For edge cases: Deactivated becomes an alias of dontwork, just like nowork, free and NotActive. Any non-working state therefore skips the Message assignment. A test should check that dontwork leaves Message untouched and that work sets it.